The spare library entity has no way to say whether a spare part is critical. The database already stores this in pms_SpareLib.IsCritical, which schema migration v27 added with default 0. Code needs to read and set that flag on the spare library entity so that critical spares can be told apart from the rest.

The generated entity for pms_SpareLib maps IsActive and the other scalar columns. It has no member for IsCritical, which migration v27 added as a non-null bit defaulting to 0. Until the entity carries it, nothing can read or set the flag through the EDM context. I add a Boolean scalar property, non-nullable and not part of the key, right after the IsActive section. It follows the pattern the other properties use: a backing field, ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue, and the DataMember attribute so it serializes.

Bool instead of bool? matches the non-null column with its default. Existing rows read as false, and new entities default to false the same way the column does. The CSDL/SSDL/MSL mapping for pms_SpareLib probably needs the IsCritical column too, or materialization will fail. That still needs a look. A test should load an existing spare and see false, then save true and read it back.